The print tests only compare the text that comes out of the PDF printer. They cannot check three things that are going wrong or untested. The first is ticking "Print to file" in the print dialog: the file should be written where the user says, and a Cancel at the file-name prompt should end only that print. The second is whether the preview shows the page as it prints, with the footer at its foot. The third is whether printed words start at the right horizontal place, for example at the letter's margins or under their column headers. The test harness needs to support these checks.

Today the harness answers Mono's print dialog by picking the printer from its combo box, noting "Drucker: …", and clicking OK, so "Print to file" stays as the dialog leaves it. The print preview is closed once its `page_infos` field is filled, and only the document name and page count reach `Meldungen`. `Gedruckt` waits for new PDFs in the PDF folder and runs `pdftotext -layout` on each. It returns the text, and the exact positions are lost.

The printing code is changing along with this. A new `Drucken` wraps the print in a status-dialog controller when `PrinterSettings.PrintToFile` is set, and catches the cancel. `Druckeinheit_Mono` now draws the preview at scale 1 instead of 0.72 and honours `OriginAtMargins`. The tests need to exercise each of these paths, and none of them can be driven or observed through the harness as it stands.

For print-to-file I add a module-level flag that the dialog handler copies onto the dialog's check box before it clicks OK. I find the box by its text starting with "Print to fil" and not by an exact match, probably so that a mnemonic or a slightly different ending does not break the lookup. The flag has to go back to False in the per-run reset, next to the queue clears, or a test that sets it would leak file printing into every later test. The file name itself is probably answered from the existing `Dateien` queue, but that still needs a look in the part of the harness that handles file prompts.

For the preview I keep a copy of its first page as a bitmap at the moment I close it. I cast `page_infos` to `PreviewPageInfo()` instead of a bare `Array`, so I can reach `Image`, and I reuse the same array for the page count in the message. I copy into a `New Bitmap` because the preview probably disposes its page images when it closes, and a test reading pixels afterwards would fail. `Seiten(0)` assumes at least one page exists. That should hold once the preview has made its pages, but an empty document would throw here.

For positions I have `Gedruckt` also run `pdftotext -bbox` on each new PDF and keep that output in a shared string. I clear the string at the start of each call so it always belongs to the last print. I could read columns out of the `-layout` text instead, but its spacing is only an approximation of the real placement. The bbox output gives `xMin` in points, which I can compare against an inch of margin directly. A small `Links` helper then matches `<word xMin="…">Wort</word>` and returns every start. It escapes the word, and it parses with the invariant culture because the machine may run under a German locale, where "72.0" would not parse as 72. The helper only finds single words, since pdftotext splits on spaces, and text from several PDFs in one print is simply joined together.

The tests should cover four things. A print to file should produce a file starting with `%!PS`, and a second print cancelled at the name prompt should leave "The operation was canceled by the user" as the last message. In the preview bitmap, the lowest dark row should sit in the bottom 5 % of the page. In a short letter, the body word should start at 72 points. In the yearly list, a row without a Bezeichnung should have its date start at the same x as the dates in the other rows.